When a member goes back to the class add-ons page after already choosing add-ons, the ticks come back but the rest of the choice does not. The chosen inventory item and options for each add-on are gone, and the product items picked through the popup are dropped. Pressing Next then saves an incomplete selection. The options saved for different add-ons can also end up mixed together. The page should restore each add-on exactly as it was saved, keep each add-on's options separate, and not fail when there is no add-on list.

Right now the page rebuilds its add-on list in two branches. In both, it loops over the saved `_classItemModel.SelectedAddOnsModelList` entries that are ticked and runs a forced `Select(...).ToList()` on the fresh `classAddOnsModel` items with the same `Id`. That call only sets `IsSelected = true`. The saved entry's `InventoryId` and `Options` are never copied onto the fresh item. `_selectedClassAddOnsProductItemModelList` is also never filled from `_classItemModel.SelectedAddOnsProductItemModel`, so it stays null until a popup is confirmed again. When `NextButton_Clicked` writes the page state back, it replaces the saved data with a version that has lost the inventory ids, the options, and the earlier product items.

The fix that fits this code is to carry those values across inside the same forced Select. I'll turn the lambda into a block that sets `IsSelected`, `InventoryId` and `Options` from the matching saved entry and returns the item. Rewriting the loop as a plain foreach over the matches would read better, but the file already uses this forced-Select idiom and explains it in comments. Keeping the idiom keeps both branches alike and the change small. I'll update those comments to say what is now copied. `Options` is copied by reference. That seems fine, because Next builds fresh models anyway, but the sharing is worth knowing about.

I'll restore the product item list in the first branch with `SelectedAddOnsProductItemModel?.ToList()`. The null-conditional keeps it null when nothing was saved, which the lazy creation in the popup handler already handles. The copy means `RemoveAll` in the untick handler and `Add` after a popup do not change the class item's list until Next is pressed. The else branch also gets the id and options restore. I still need to check what that branch stands for before deciding whether saved product items belong there too. I'm leaving it without the restore for now. The comments that say the list only exists after a popup become stale, so they need updating as well.

`NextButton_Clicked` has a second problem. `inventoryCheckOptionModelList` is declared once, before the loop. The lines that fill it and attach it to each new `ClassAddOnsModel` probably reuse that one instance for every add-on. The result would be that every add-on ends up with the same list, holding the options of all of them. Moving the declaration inside the loop gives each add-on its own list. I'll also iterate `selectedModel` instead of filtering `_classAddOnsModelList` a second time. I'll fall back to an empty sequence when `_classAddOnsModelList` is null, so Next doesn't throw if the list was never loaded.

Edge cases to keep in mind. If a saved add-on no longer appears in the fresh list, the Where matches nothing, and its inventory id and options are quietly dropped, as the tick already is today. Unticking an add-on removes its product entry by `AddOnItemId`, and that now also applies to restored entries. A saved list with no product items is copied as an empty list, not null, and the rest of the page already handles that. If `selectedModel` is empty, `SelectedAddOnsModelList` becomes an empty list.

A test should open the page with saved add-ons that have inventory ids, options and product items, press Next without touching anything, and check that all three come back unchanged. Another test should select two add-ons with different options and check that each one keeps only its own options. A third should press Next with no add-on list loaded and check that it does not fail. A fourth should untick a restored add-on and check that its product item is gone.